Appending one value to a multi-valued field that already holds values goes wrong: the value can land in extra rows past the end, and the cached row count then ends up one short. An insert under a parent should append exactly one row and keep the count right.

In the single-value branch, the loop runs iRows times starting at iStartRow, no matter where iStartRow lies. When a value is appended at the end (iStartRow equal to iRows, e.g. with two existing phones), it writes repetitions 3 and 4 instead of just 3. When the field is empty, it first bumps iRows to 1 as a side effect. The growth check then sets iRows to iStartRow + iCount - 1, which is one less than the last row written. So after the extra writes the count is also wrong. I bound the loop by the known rows counted from iStartRow, and always allow one pass so iStartRow itself is written. Then iRows becomes exactly iStartRow + iCount, and the empty-field bump that mutated iRows is no longer needed.

An overwrite from row 0 still covers every known row, as before. A test should insert two phones, update phones[0], append one phone under the parent, and expect three distinct values in order. After deleting phones[0], the remaining two should follow in order.